After the section geometry is edited and its regions are rebuilt, soil assignments are not carried over to the new regions, so a user's soil layers are lost or end up on the wrong piece. Every assigned region, soil included, should keep its assignment across a rebuild. Regions nobody assigned should stay unassigned.

The carry-over after a rebuild treats RegionKind.Soil as "not yet assigned". The first pass skips old Soil regions outright. It accepts a target only if that target is still Soil. The fallback pass also scores only Soil candidates. So a soil layer the user picked is never copied. If fresh regions probably start as RegionKind.None, the Soil checks also miss them as targets. I still need to confirm what kind a new region gets by default. The real empty state is None, and Soil is an assignment like any other. The fix is to test for None in all three places, not to add a separate "assigned" flag next to a kind that already has an empty value.

The one-claim-per-region rule still holds as long as CopyAssignment never writes None. Old None regions are skipped, so it only copies assigned kinds. The fallback's 35% area cutoff and its distance term stay as they are. A test should split a soil region and check that the piece holding its interior point keeps the soil assignment. It should also check that an unassigned region stays None, and that two old regions cannot both claim the same new one.